The InitializeViewModel overrides in our uFrame view classes each give the cast model local a different name. The Match view calls it item, the Backcolor view backcolorview, the Time view timeview and the Tile view tileview. The name item is especially misleading next to a property like Backcolor, because it reads as if it were a collection element. Reviewers comparing these methods, or moving code between them, have to translate names each time. We want one consistent, descriptive local name in all of these overrides. The behaviour must stay exactly as it is.

Right now the Match view's InitializeViewModel calls base.InitializeViewModel(model) first. It then casts model to MatchViewModel into a local called item. After that it copies about thirty serialized backing fields onto the view model, such as _NextTileId, _ScoreP1, _IsP1Turn, _Matchtime and _FirstTo. Backcolor gets special handling. If _Backcolor is null, the property is set to null. Otherwise it gets ViewService.FetchViewModel(_Backcolor) as BackcolorViewModel, so a wrong type also yields null instead of throwing. The last step copies IsBoardUpdated.

The Backcolor, Time and Tile views follow the same pattern but use backcolorview, timeview and tileview for that local. Nothing is broken. The problem is readability and consistency across what is essentially the same method. The name item suggests a list element. The names ending in "view" are actively wrong, because the object is the view model, not the view.

I am choosing viewModel for every one of these overrides. It states exactly what the object is, it is identical in each class, and it does not shadow anything I would expect on these view classes. I considered leaving each name as it is and only fixing item. That would still leave three locals named as if they were views, so I am renaming all four.

I also considered dropping the local and casting inline on each assignment. That would repeat the cast dozens of times in the Match view and make the lines noisier, so a single named local is better. Extracting a shared helper is not worth it either, because each override sets its own type-specific properties.

The scope is purely a rename inside each method body. Every assignment keeps its source field and target property, and the ordering stays the same, with base.InitializeViewModel still called first. The Backcolor fetch expression in the Match view and the GameCam fetch in the Backcolor view keep their null-check-then-as-cast shape unchanged. The explanatory comments above those lines also stay as they are. I need to make sure no stray reference to the old name survives in any of the four methods, or the build will fail. A compile is the real check there. I should probably also search the rest of the project for other InitializeViewModel overrides that still use a bespoke local name, so the convention holds everywhere.

The edge cases do not change. A null _Backcolor or _GameCam still produces a null property without calling ViewService. A fetched model of the wrong type still produces null through the as-cast. A model that is not of the expected view model type still throws at the explicit cast, exactly as before. There are no side effects beyond the property assignments, so the order of copying is not a concern.

As for tests, this is behaviour-preserving, so any test should pin the current outcome rather than the new name. It would be useful to initialize a Match view with known serialized values and assert that the resulting MatchViewModel carries the same values. It should also assert that Backcolor is null when no Backcolor view is assigned, and likewise that GameCam is null on a Backcolor view with no camera assigned. If such tests already exist, they should pass unchanged.